The loop in Squad that turns off collisions with every FriendlySquad calls its loop variable "expression". The name says nothing about what it holds, so the collision setup is hard to read. The variable should get a clear name, and behaviour must stay exactly the same.

Squad loops over every FriendlySquad found in the scene. For each one it ignores collisions between its own cc and the other squad's cc. It also ignores collisions between each of its troopers' CharacterControllers and that cc, and between its cc and the other squad's troopers. The loop variable holding each found squad is named "expression". This is unclear and makes lines like expression.members read oddly. I'm renaming it to otherSquad, because that says what it is: another FriendlySquad, which can also be this squad itself, as the comment notes.

This is only a rename. The null checks, the IgnoreCollision calls and the FindObjectOfType<Boss> lookup stay untouched. The new name must not clash with anything used inside the loop. It doesn't: the names there are cc, members, trooper and character. I'm cleaning up the same kind of naming in Boss and PlayerMovement at the same time. No behaviour changes, so the existing behaviour checks are enough. The point is simply that it still compiles and that collisions are ignored the same way as before.